Under Mono, the tests read the program's settings as empty once System.Web's HttpUtility is first used in the test AppDomain. The current workaround swaps the configuration back by reflection, which is fragile. Running the test executable with no arguments should instead run every test in the process's own AppDomain, read settings from the executable's own config file as the program itself does, and end with a passed/failed count. Started with arguments or as a restarted instance, it should keep acting as the end-tests child process. The test sources also need to stay tidy alongside that entry point.

The test class has a small static helper called `Main(FormMain_2 form)` that finds the `panelMain` panel through `Harness.Find<Panel>`. `Singles`, `Multiples`, the subjective-question test and the status-label scrolling test all reach the panel through it. That was harmless while `Program.Main` was a one-line forward to `Child.Run`. Now the test executable's entry point is becoming the real way to run the suite. It decides between child mode and a full in-process run, and it drives the test runner itself. A second static method named `Main` in the same assembly, with a signature that can't be an entry point, is confusing to read. It probably also draws the compiler's warning about a `Main` with the wrong signature, which I'd rather not carry while the entry point matters this much.

So I'm renaming the helper to `MainPanel`, which also says what it returns. It is private to the test class, so the change stays here. `Singles`, `Multiples`, the `UCSubjective` lookup and the `main` local in `ClickingAStatusLabelScrollsToTheControlShowingItsPdf` all switch to it. Nothing about what the helper finds changes. It is still `panelMain`, and every test asserts the same things as before. I considered keeping the name and qualifying calls, but a distinct name is simpler and leaves no ambiguity for a reader who lands in `Program`.

The bigger change is elsewhere. The static constructor in `Harness` that forced HttpUtility's configuration swap and restored `configSystem` by reflection goes away. Running the tests in the executable's own AppDomain means the configuration comes from SolveTra.Tests.exe.config just as the program's does, so that hack is no longer needed. `Program.Main` runs child mode when there are arguments or `SOLVETRA_RESTARTED` is set, and otherwise runs the suite in-process. The child's no-argument branch gets a comment saying it is the restarted instance.

As for checks, the renamed helper is covered by the existing tests as they stand. What has to hold is that a plain run of the executable completes the whole suite with settings that are not empty. It should print the pass/fail line and exit non-zero when anything fails or nothing passes. I still need to confirm that no other test file refers to the old helper name.